The label batch form hard-codes the 1000-label limit in several places: the per-row quantity check while editing, the check before building the batch, and the total that enables the review button. If the batch limit changes, these copies can drift apart from the limit the batch itself enforces. The form should take its limit from a single definition shared with the label batch, without changing today's behaviour.

Right now EtiquetasLoteForm compares against the literal 1000 in three places. CellValidating rejects a Cantidad outside 1 to 1000. The row loop before CreateBatch does the same check on each row's stored value. The summary update enables _review only when the long total is greater than 0 and at most 1000, and shows an over-limit warning when it is above 1000. These are the same rule written out separately, and the batch type is the natural owner of it. So I want all of them to read LabelBatch.Maximo. This fits the same clean-up elsewhere, where the multicaja port number is replaced by Wire.Port in the server start-up, the firewall script and the connection dialog.

I reference the batch's constant rather than adding a private field to the form. A field in the form would still be a second copy of the limit. The comparison against total still works, because total is a long and the int constant widens. The bounds keep their exact form: values below 1 are rejected, the maximum itself is accepted, and anything above it is rejected.

The user-facing messages still say "1000" as literal text. I leave them alone for now, but they need a look if the limit ever moves. A test should check that a quantity equal to the maximum is accepted and one above it is rejected, both in the cell check and in the pre-batch row check. It should also check that a total equal to the maximum enables review, while one over it disables review and shows the warning.